The food-making countdown drops the leftover seconds when its length is not a whole number of minutes. A 90-second countdown runs only one minute, and anything under 60 seconds ends at once. The countdown should run for its full configured length.

Right now the countdown splits CountdownTimeSec into m minutes and s leftover seconds. It then loops only while m > 0, and each pass decrements m and resets s to 60 before the inner per-second loop. The initial remainder in s is overwritten before it is ever counted down. A 90-second timer therefore runs one 60-second minute. A value under 60 gives m = 0, so the loop is skipped and the countdown ends immediately.

I could turn everything into seconds and use one counter, but the text shows m, s and f, so I want to keep that split. Instead, the outer loop runs while either m or s is positive, and it borrows a minute into s = 60 only when s has reached zero. The remainder runs first, and then each minute runs as 60 seconds. For an exact multiple of 60, s starts at 0, so the first pass borrows a minute at once. The comment describing the old behaviour needs rewriting. A test should check that 90, 60 and 30 seconds each give that many inner second ticks, and that 0 gives none.